In the building-part summary screen, changing a room's count (箇所) and then running the room-count reflection does not carry the new count into that room's quantity rows. Depending on the room, the reflection either refuses to run and shows an information message, or quietly skips the room, because rooms marked as changed are treated as out of scope. Users have to fix the quantities by hand. The reflection should apply the new count to the quantity rows of exactly the rooms whose count was changed, save it, and refresh the grid. It should report clearly when there is nothing to reflect and when saving fails.

Right now `updateHeyaKasho` takes the absence-exclusion lock and walks every room in `BuibetsuHeyaList`. If any room carries the honeba detail number, it sets message I0100051 and returns 3. If any room with a positive `SHIAGE_MEISAI_NO` has a `KASHO` that differs from `SAVE_HENKO_KASHO`, it sets message I0100052 and returns 3. Otherwise it keeps only the rooms whose `UPDATE_CD` is not "!" and hands them to the local `VMBuibetsuHeyaListLogic.UpdateHeyaKasho`. Then it reloads room info with `GetHeyaInfo`, rebuilds the list, releases the lock and resets `UndoCount`.

The cause is plain once I read the filter. "!" is the update code a room gets when its count is edited. The comment describes those as the 羽/夕 symbol rooms to exclude. In effect that throws away the very rooms the user wants reflected. The second guard also blocks the whole operation as soon as a detail-numbered room has its count changed. So the feature cannot do its main job.

I'm inverting the selection. I take the quantity rows of rooms whose update code is the count-changed code, through `getWriteHeyaList(UPDATECODE_KASHO)`, and only those. I send them to the `M010_BuibetsuShukei.svc/UpdateHeyaKasho` service as the `MoveTateList` of a `WsBuibetsuTateInf`, with the connection and property name filled in. The other editing actions here, such as row deletion, already go through M010 service endpoints and re-fetch with `getDataSetGrid`. Using the same route lets the server own persistence, instead of a local logic object followed by a separate re-fetch. I'm dropping the two client-side blocking checks and the exclusion-lock calls from this method. I still need to check whether the service, or the caller, must keep any protection for the honeba row and any exclusion handling.

The return value changes meaning. It becomes 0 when no room has a changed count, so no request is sent. It becomes -1 when the service status is not `M010_UPDATE_HEYA_KASHO_OK`, after showing EZ999_004. It is 1 on success. The old code returned 3 for the blocked cases and 0 for failure. So every caller of `updateHeyaKasho` has to be reviewed. 0 used to mean error and now means "nothing to do", and 3 no longer occurs. The service status enum `M010_UPDATE_HEYA_KASHO` and the service method itself also have to exist on the other side.

After a successful call I clear `UPDATE_CD` on the rooms that carried the count-changed code. That way a second reflection doesn't resend them. Then I reload with `getDataSetGrid(false, true)` and set `modifyFlg` so the screen knows it has changes. On failure I return before clearing, so the codes stay and the user can retry. The old path reset `UndoCount` to 0. The new one doesn't, and I should confirm that the undo history stays consistent after the reload.

A test should check three cases. First, edit one room's count, run the reflection, and confirm its quantity rows carry the new count, its update code is cleared and the result is 1. Second, run it with no edited rooms: the result is 0 and no request goes out. Third, when the service returns a non-OK status, the message shows, the result is -1 and the edited rooms still have their update code. It is also worth covering a room with a detail number whose count changed. That case used to be refused, and it should now be reflected.